When the local boss registers before login, it sits under an empty owner key. After login it is copied under the login name, but the empty entry stays and the boss keeps an empty owner ID. Lookups by owner then fail, and the bosses are counted wrong. As a result other players' bosses can get the wrong sprite sheet. After login the local boss should be stored only under the player's name and carry that name as its owner.

Today UpdateLocalBossID copies the entry from the empty key to the login-name key and leaves the empty key in place. The boss object's ownerPlayerID stays empty, so anything that looks the boss up by its owner misses it. The duplicate entry also inflates allBosses.Count. The sheet choice uses (allBosses.Count - 2) % 3, which assumes the local boss is in the dictionary exactly once. With a leftover empty key, the count is off by one and other bosses can land on the wrong Boss sheet. Before the local boss is registered at all, the minus two is also wrong.

I'll move the entry instead of copying it. I remove the empty key, but only when the login name isn't itself empty, because otherwise I would delete the entry I just wrote. I also set ownerPlayerID to the login name, guarding against a null entry. That needs the property setter in BossScript opened up. For the sheet position I subtract 2 only when the login name is already a key, and 1 otherwise. A test should pin down three things: after login there is one entry, under the login name, with a matching owner. An empty login name leaves the entry intact. The second and third bosses get Boss0 and Boss1 both before and after the local boss is present.